The proxy setup in the communication code reads a comma-separated setting and parses it with redundant string conversions. Each piece returned by splitting the setting is already a string, yet every use calls ToString() on it before trimming. This is noise that code analysers flag and that makes the proxy block harder to read. As part of a wider cleanup of redundant calls and dead code, the proxy parsing should read cleanly. Its behaviour must stay exactly the same, including the rule that credentials apply only when the setting has three parts.

In both places where the client is configured, the code fetches the proxy setting through galvevik.loger.GetSetting.gnps("25962") and counts the parts after splitting on commas. If the first part, once trimmed, is not empty, it builds a WebProxy from it and assigns the proxy to client.Proxy. When there are exactly three parts, it sets NetworkCredential from the second and third parts. Every element taken from the split array passes through ToString() before Trim(). Split returns string[], so that call returns the same string and does nothing.

I'm dropping only the ToString() calls and keeping everything else as it is. The code does suggest a bigger refactor: split once into a local array and share one helper between the two copies. I'm not doing that here. This pass removes redundant calls across several files, and changing structure would widen the review. The count rule stays untouched. The existing comment records that a setting with two or four parts gets a proxy with no credentials, and I'm not changing that behaviour in a cleanup.

Edge cases stay the same. An empty or whitespace-only first part still skips the proxy. Whitespace around each part is still trimmed. A null setting would throw on Split, as it does now. I should confirm the other files in this pass make the same kind of change. A test should set the setting to a host-only value, to three parts, and to two and four parts, and check that the proxy address and the presence of credentials match the current behaviour in each case.